The error list only knows about a few error categories, ending with manual wiring, manual power wiring and Fs_SvRoom. Validation problems are also needed for device types, system modifications and overflow, refrigerant gas lines, collective headers, capacity ratios and refrigerant type violations. Each of these needs its own key so errors can be told apart and filtered.

Right now ErrorListTypeKeys is a Public Enum As Integer whose members run up to ManualWire, ManualPowerWire and Fs_SvRoom. Any new kind of error has no key of its own, so it would have to reuse one of these or go without a category. I am appending the new members after Fs_SvRoom. Members without explicit values get the next integer, so appending leaves the existing members' values unchanged. That matters if the integers are stored or compared anywhere, and adding in the middle would shift them. The new members cover device-based errors (ETC, OU, IU, PJCon, ERV, Leak, Ventilator, Region, Offline), system custom modify and overflow, the four gas lines, collective header port checks, and the capacity ratio checks plus refrigerant type violation.

Anything that maps these keys to text, icons or filters probably needs entries for the new values. Any Select Case over the enum should be checked for a sensible default. A test should confirm that the existing members keep their integer values and that each new key maps to a display entry.